When loading the item description text file fails partway, for example on a malformed id or an entry that never reaches its "cDescript " line, the exception escapes and the file stays open. Until it is collected, the file can stay locked, so editing it and importing again in the same session can fail. The reader should release the file on every exit path, whether parsing finishes or throws, while parsing, the accepted lines and the returned list stay exactly as they are. The shop data loader needs the same treatment.

Right now the method opens a StreamReader with Shift_JIS encoding and walks the file line by line. It skips lines containing "nLangNo ", "bNotUseFlag " or "cBase_Type ", and it skips empty lines. Every other line is split on '=' and then ']'. A key longer than two characters after ']' starts a multi-line entry that gathers text until a "cDescript " line. A shorter key is parsed directly as the id. The only sr.Close() call sits after the loop, so it runs only if the whole file parses cleanly.

That is the cause. Several calls inside the loop can throw: either int.Parse, an index into dt or tmpid when a line lacks '=' or ']', and the inner while when ReadLine returns null before a "cDescript " line. Any of these skips the Close, and the handle stays open until finalization. The caller sees the exception, but the file stays held underneath it.

I'll wrap the reader in a using block so Dispose runs however the method exits. A try/finally around the existing code would do the same job, but using is the idiomatic form and keeps the shape the same as the BinaryReader in the shop loader, which gets the same wrapping. I'll move the existing sr.Close() inside the block, where it is redundant but harmless. Everything else keeps its logic and only gains an indent level: the filters, the split logic, the multi-line accumulation and desclist.Add. The return of desclist stays after the block, so the list is built and returned as before. Exceptions still propagate to the caller unchanged. I am only making sure the file is released when they do. The shop loader's reads and embedded-table loop bounds also stay in the same order inside its using block. That matters because its field layout is order-dependent.

A test should load a well-formed description file and check that the ids and texts match what the method returned before. It should also cover a file whose multi-line entry runs to end of file, or whose id is not numeric. That test should assert that the method throws and that the file can then be opened for exclusive write or deleted right away. The same locked-file check applies to a truncated shop file.